When the player retires from the pause menu mid-battle, the battle doesn't end right away. One more turn still runs before the end is logged, and the game can stay paused afterwards. Retiring should end the paused battle at once, with no extra turn, and leave the game unpaused.

The battle loop checks IsRetire only in its while condition. Inside, it spins on StageController.Instance.Pause before each turn. If the player retires from the pause menu, IsRetire becomes true while we are still inside that wait. Once the pause clears, the loop goes straight on to ActionController.Turn++ and plays a whole extra turn, and only then re-checks the condition. So the end log reports turn + 1. Nothing in the loop's end resets the pause flags either, so StageController.Instance.Pause and GameTimer.pause can probably stay set after a retire.

I'll make the wait loop also exit on IsRetire, then break out before the turn increments. I'd rather do that than only re-check after the pause ends, because retiring shouldn't depend on the pause menu closing first. After the loop I'll clear both StageController.Instance.Pause and GameTimer.pause, since a retire from the pause menu leaves them set. The test should pause, retire, run a few frames, and assert three things. The last battle log line must read "End after {turn} turns: the team retires", with no extra turn. Both pause flags must be false.